The C# interop wrappers for the ITServer COM server do not build. The compiler rejects the attribute placed on the dispatch interfaces, and it rejects the Dispose methods that call Finalize directly. The file-downloader and file-uploader classes also do not yet expose their events (DownloadStarted, DownloadProgress, DownloadComplete and UploadStarted, UploadProgress, UploadComplete). The wrappers should compile, Dispose should behave as it was meant to, and .NET callers should be able to subscribe to those events. Right now no client code can use these types.

Two compiler rules block this file. The first is that the dispatch interfaces (_ConnectionFactory, _ConnectivityCheck, _ConnectivityCheckImpl, _FileUploader, _GraphicsImpl, _IConnectionProgressHandler, _IUploadHandler, _Licensing, _MessagePacker, _MimeTypesImpl) each carry LCIDConversionAttribute(0). That attribute may only be applied to methods, so putting it on an interface is an error. The attribute adds nothing here, because none of these interfaces takes a locale argument. The Guid, InterfaceType and TypeLibType attributes already describe the interface for COM. I will drop LCIDConversionAttribute from every interface and leave the other three attributes as they are.

The second rule is that C# does not allow Finalize to be called directly. The Dispose method runs this.Finalize() and then GC.SuppressFinalize(this), and the same pattern appears in several other classes in the namespace. The intent is clear from the comments next to those other copies: run the release step in the finalizer now, then stop the collector from running it again. Rewriting each release step as a separate cleanup method would be cleaner, but it would touch every class and its destructor.

For the Finalize problem, I will keep the existing shape and look up object.Finalize through reflection with NonPublic and Instance binding flags, then invoke it on this. MethodInfo.Invoke on a virtual method dispatches virtually, so the class's own destructor still runs. For a class without a destructor, object.Finalize simply does nothing. The call to GC.SuppressFinalize stays as it is. I will make this edit consistently in every Dispose that uses the pattern, not only in this file.

Then there are the events. The class that declares Download as a virtual extern InternalCall method has to provide the event surface that .NET subscribers use. For the downloader, the event interface is written with explicit add_/remove_ methods for DownloadComplete, DownloadProgress and DownloadStarted. I will add matching virtual extern InternalCall methods with the __FileDownloader_*EventHandler delegate types. For the uploader, the event interface declares real events, so the class gets virtual extern event declarations for UploadStarted, UploadProgress and UploadComplete. I think it makes sense to match each interface's own style rather than force one form on both. I still need to check that these classes actually list the event interfaces among their bases; otherwise the new members compile but nothing binds them to the provider that ComEventInterface names.

A few edge cases need care. Any exception thrown by a destructor now reaches the caller wrapped in TargetInvocationException instead of arriving raw. Probably no caller catches the original type, but that is worth a quick check. Dispose called twice would run the release step twice, just as it did before, so each destructor's release has to tolerate already being released. The attributes on the extern event members also need a look, to make sure that the runtime routes them through the event provider as intended.

A test should pin down three things. First, the project compiles. Second, calling Dispose on a wrapper runs its destructor exactly once and the collector does not run it again afterwards. Third, subscribing to and unsubscribing from each downloader and uploader event goes through the event interface without error against a registered server.